On an event with more than one page of attendees, the check-in list goes wrong once someone has been checked in. Scrolling down to load further pages can show an attendee twice or skip one, because the checked-in row changes position between pages. Every attendee should appear exactly once, in a stable order, however many pages are loaded after a check-in. Otherwise staff can't find people or see duplicates at the desk.

Right now `ReloadAsync` loads the first page into a plain `ObservableCollection`. A `LoadMoreCommand` runs `LoadMoreAsync`, which uses `SearchCheckIn.Count` as the skip, appends the rows itself, and uses an `_isLoadingMore` flag to guard against overlapping loads. The paging query in `GetAttendeeListInfosProp`, and the word search, call `Skip` and `Take` with no `OrderBy`, so the database picks the order. A check-in re-saves the attendee's row. That row can then come back in a different place, so an offset-based next page repeats one attendee and drops another. Paging is only stable if both queries sort by `RegistrationId`, so I'll add that ordering.

I'll also move the list to `InfiniteScrollCollection`, with `OnLoadMore = LoadMoreAsync` and `OnCanLoadMore = () => _canLoadMore`. The collection then handles appending and the in-flight guard, and my own flag and command go away. `LoadMoreAsync` just returns the rows and updates `_canLoadMore`. The lambda reads `_canLoadMore` at call time, so setting it after building the collection in `ReloadAsync` is fine. The view's binding to the removed command still needs a look.

The test needs its own event with enough attendees, so `StartCheckIn` takes an event name. With 118 attendees and pages of 50, the test checks in an early row. It then fires the last cell's appearing twice, waiting for 100 and then 118 rows. Finally it asserts the ids are exactly 8001 through 8118 in order.